The inventory screen needs a working popup. Opening it with a confirm button should let the player tick several items and choose how many of each. Without a button it stays a single pick. The list should group items under category headings that can be opened and closed. In shops it should show each item's price and a running total. The popup must also offer a per-item menu of actions when the caller supplies one, plus cancel, select-all and sort-by-weight controls. Drop, sell, buy and similar commands all depend on this one screen choosing items correctly.

Today the setup for the inventory mode always forces inventorySelectionType to SelectionType.Single, even when a confirm button is passed in. A caller that asks for a button means "pick a set, then press this", so a single selection makes no sense there. I'll make the type depend on whether button is empty: Single without one, MultipleWithCounts with one. The popup itself needs a body that understands all of these modes: None, Single, Multiple and MultipleWithCounts, and a verb menu when inventoryCallBackGetActions is set.

DrawIconList already takes a row count and text and icon callbacks, so I won't write a second list renderer. I'll flatten the inventory into a list of ints each frame, inventoryRows. An item's index is stored as is, and a category heading c is stored as -1 - c. That keeps the callbacks simple: a negative value means a heading, otherwise it's an item. Headings appear when category open/close is enabled or when the sort is Item.Compare. With another sort, categories would be interleaved and the headings would repeat. Several categories can share one heading text, so I map each category to the first index that has the same heading string. Closing one of them then closes them all together.

Labels are costly, especially with shop prices, so I cache them in inventoryLabelCache. The cache is sized to the item array and rebuilt when the length changes. The tick prefix is not cached: it shows "[ ]", "[x]" or "[n]" from inventory.flags and changes every frame. Prices are added when a shop is active and we're selling or the item belongs to that shop.

DrawIconList is always called with Single, or None, and the toggle semantics live in PopupInventory. A click on a heading flips its closed state. A click on an item, in multiple mode, toggles its flag between 0 and the full count. A single pick either opens the action menu or sets inventorySelectedItem and finishes. Left and right on the keyboard-focused row change its count, clamped to 0 and the item's count. I apply that only on Repaint so it happens once per frame, and not while an action menu is open. The "All" button clears every visible row if any flag is set, and otherwise selects every visible row. The selectAll request marks every item that passes the filter. The confirm button is disabled in multiple mode when nothing is ticked, unless inventoryAllowNotAny is set.

There are some edge cases. Flags may be missing or the wrong length, so I reset them with SetFlags(0) first. After DrawIconList, ActionPopup may have run a verb and closed the mode, leaving flags null, so I bail out right after EndPopup. Cancel clears the flags and sets messageAnswer to 0. Sorting by weight resets the "any" state. Whenever the popup finishes I clear menuActions and the action item rect and start EndMode. The styles, icons and the mobile popup area used here must exist on the UI. The shop's Price overload that takes an inventory probably needs a look too.

Tests should pin down a few things. A button makes the popup MultipleWithCounts and no button makes it Single. Clicking a heading hides only that category's items. Count adjustment stays within 0 and the item's count. "All" toggles between none and full counts. Cancel leaves every flag at zero with messageAnswer 0. A single pick sets inventorySelectedItem, and confirming in multiple mode keeps the flags.